Callers that hold only the generic invoice type can write a document with DBInsert, but cannot show it on screen, print it (silently or with a dialog), or print it on the slip printer in the client's language. Every invoice kind, including off-line and demo, should support these outputs.

Today the abstract invoice base class declares only DBInsert, which writes the document and returns a table whose first row holds its iInvoiceInternalKey. Code that works through the base type has no way to display or print the document it has just written. The concrete class in EZResMgr, and the off-line and demo classes built on it, would otherwise need casts or type checks. So I am declaring Show, Print (with a bSilent flag for printing without a dialog) and PosPrinterPrint as abstract members beside DBInsert. Each kind then supplies its own output, and callers stay ignorant of which kind they hold. Owner is typed with the fully qualified System.Windows.Forms.IWin32Window, and the dictionary with EZResMgr.CDictionary. PosPrinterPrint takes an explicit eLang_t so the slip follows the client's language, not the station's.

Every concrete subclass of the base now has to override these three members or inherit overrides of them, or the build fails. This probably covers the concrete CInvoice and anything else deriving directly from the base, which still needs a look. In CInvoice I have to handle an unset iItemId by falling back to Item.iInvoiceItemId. PosPrinterPrint should return false when Fill fails or the printer cannot be claimed. Tests should check that calls through a base reference reach the overrides for each kind, that the XML for the sheet carries the header, lines, tenders and the escaped property name, and that slip printing reports failure correctly.